The delegate type used for global event handlers has an unclear name, `gq`, that says nothing about its purpose. Every subscriber to the global event notifier has to spell it when adding or removing listeners, so the name turns up across the codebase. Give it a descriptive name so that handler code reads clearly. Event ids, subscription and notification should behave exactly as before.

GlobalEventNotify stores one multicast delegate per event id in a dictionary typed on `gq`. AddEventLis combines the new handler with the existing one, RemoveEventLis subtracts it when the id is present, and Notify invokes the handlers only if they are non-null. Nothing here is broken. The problem is only that `gq` is unclear, and it spreads into every subscriber, such as the Game42 localized-text components, which construct `new gq(this.OnLanguageChanged)` for event 5. I'll rename it to GlobalEventHandler. I'll keep the signature (int eventId, object data) and leave the method names AddEventLis and RemoveEventLis alone, so the change stays purely about naming.

Callers must change along with it. The Game42 components pass the new type to AddEventLis and RemoveEventLis, and other subscribers probably exist and need the same edit, because the build fails wherever `gq` remains. Removal still works because delegate equality depends on the target and method, not on the type name. The Game42 file also renames its `o` enum to Game42TextKey in the same pass. A test should subscribe to an id, notify it, unsubscribe, and confirm that the handler fires once and then stops.